Several identifiers in the game code have misspelled or unclear names, such as the entity colour field `Colorr`, `oldColission`, `Up`/`UpUp` and a Portuguese local variable. They should get clear, correctly spelled English names so the code is easier to read and maintain, with behaviour unchanged.

The entity base class in the Destroyable namespace keeps its draw colour in a public field named `Colorr`. Its setter and getter, `SetColor` and `GetColor`, read and write that field, and `Draw` passes it to `batch.Draw`. The spawn handler here builds a `Crate` and fills in `Colorr` from the packet's R, G and B values in its object initializer. I'm renaming the field to `Tint`, which says what it does when drawing. That name also stays clear of `Color` itself and of the `SetColor`/`GetColor` methods.

Because the field is public, every place that writes to it has to change along with the declaration. That includes this initializer and any other initializers elsewhere in the project, which I still need to search for; the compiler will flag any I miss. The other renames in the same pass are all local or member renames and are handled the same way. Nothing should change at runtime, so the check is that it builds and that spawned crates still draw in their packet colour.